The parameter of OnSceneGraphNotifyMsg is named with a single letter, `h`, which says nothing about what it is. It should get a descriptive name, so the handler reads clearly and matches the naming used elsewhere in the code. Behaviour must not change.

OnSceneGraphNotifyMsg takes a SceneGraph_NMHDR by ref under the name `h`. It reads `h.PtID` to find the matching entry in _PointSelList and switches on `h.Code` cast to SceneGraphNotifyCmdTyp. The one-letter name hides that this is the notification header. Elsewhere in this pass I'm also replacing a terse `b` with `eButton` in GetMousePropertyFlag. So I'm renaming the parameter to `hdr`, matching the NMHDR type name, and updating its two uses.

This is a pure rename. The ref semantics, the lookup by ID and the switch cases all stay the same. In C# a parameter name is part of the call signature for named arguments. Before the change, I still need to check whether any caller passes `h:` by name, because such a call would stop compiling. Positional callers are not affected. Nothing new needs a test. The existing handling of PointSelDesc_Add and the other codes should behave exactly as before.